The handler for the "UpdateServicesListHeight" message stores the incoming value in a variable called height, but that value is an item count, not a height. The misleading name makes the row math hard to read. Rename it so the code says what it holds, with no change in behaviour.

The subscriber converts the message string with Convert.ToInt32 and keeps it in a local called height. It checks whether that value is even. For an even count it sets serviceList.HeightRequest to (height / 2) * 285; for an odd count it uses (height / 2 + 1) * 285. The comments already explain that the message carries the item count and that two items fit per row. So reading height / 2 as a row count makes it look as if a height is being halved, which is wrong.

I'll rename the local to count and leave the arithmetic, the 285 multiplier and the parity branch exactly as they are. Nothing outside this lambda uses the local, so nothing else needs updating here. A test, if any, only needs to pin that HeightRequest stays the same for even and odd counts, for example 855 for both 6 and 5.